The older (016) sync processors cannot build against the current shared sync object class. They refer to an object's path as `Path`, not `NsPath`. They also call `IsSame` to check whether an item on disk matches the object. They pass either an absolute path or a file fingerprint, and they compare metadata only. The class offers neither form, so those processors cannot run. The object should expose what they call, with the meaning they expect. That meaning is: any directory matches a directory object, and a file matches when its size and both timestamps are equal, without reading content. Existing behaviour must stay as it is.

Today the object exposes its path only as `NsPath`. Its existing sameness check, per its doc comment, takes the sync root and builds the absolute path from the renlenia path. The 016 processors are written differently. They say `Path`, and they call `IsSame` with an absolute path they have already built, or with a `FileFingerprint` they already hold. The context and DAO classes are gaining similar shims for the same callers: an `Unlock` overload, `IgnorePathList`, `GetPathPerm` and the notice-state keys. So I am adding thin adapters here too rather than rewriting the old processors.

The `Path` property returns `nsPath`. `IsSame(string)` works as follows:
- For a directory object, it is true whenever a directory exists at that path.
- For a file object, it requires `File.Exists` and then defers to the fingerprint overload.
- The fingerprint overload compares `LastWriteTimeUTCTicks` with `modifiedTime`, `CreateTimeUTCTicks` with `createTime`, and `Size` with `size`. It returns false for a directory object, since a fingerprint describes a file.

A file sitting where a directory is expected fails `Directory.Exists`, and the reverse fails `File.Exists`, so a type mismatch reads as "not same". I use the `Pri.LongPath` types so long paths behave like the rest of the class's IO. Building the fingerprint reads the file's metadata, never its content.

Adding a member named `Path` has a side effect. Inside the class it probably hides the `Path` type the signature-file resolution code relies on for `IsPathRooted`, `Combine` and `DirectorySeparatorChar`. Those calls must be qualified explicitly as `Pri.LongPath.Path`. Which type the unqualified name resolved to before should still be checked, so that nothing shifts in how the signature path is combined or validated. Other classes in the project that declare a `Path` member next to unqualified `Path.` calls need the same look.

Tests should cover the following:
- `IsSame` on a directory object returns true for an existing directory and false for a file or a missing path.
- A file object matches only when size, creation time and write time all agree; a difference in any one of them gives false.
- The fingerprint overload on a directory object gives false.
- Signature-path resolution is unchanged. A relative value is combined under the rdiff signature directory. An absolute value is accepted only when it is longer than that directory, starts with it case-insensitively, and has a separator right after the prefix. Anything else falls to the rejection branch as before.